The placeholder race track used by the scene tests is not a proper road. It has a wall only outside the circle, so a car can cut across the middle. The start line sits on node 0, although a car's target node moves on before it reaches the node. The triggers across the track have unrelated widths of 84, 30 and 50 m. Segment races on low-end phones stop at the end node itself with no check points required. I want a bounded track of one width with the line placed consistently, so the scene tests reflect real races.

At present the track is a circle of radius 42 with 16 path nodes. The start line is node 0's own transform, and the finish and origin triggers at it are 2 * Radius wide, which is wide enough to reach the circle's centre. The block wall behind the grid has the same width. The two nitro pickups are 30 wide. In the other builder, the tutorial hints and the seagull trigger go through a separate `Across` helper. That helper offsets the box from the centre and makes it 50 wide so that a car cutting the corner still meets it. The only side wall is 24 stretches 15 m outside the track. These sizes exist because nothing stops a car from driving inside the circle.

The fix is to give the road a fixed half-width of 15 m, matching the existing outer wall offset, and to add a matching inner ring of walls. Once both sides are bounded, every trigger can be exactly track-wide, 2 * HalfWidth, and centred on its node. That lets me drop `Across` and make `Trigger` public so both builders share it. I prefer this to widening every trigger further, because wider triggers only hide the fact that the track has no inner edge. The inner ring uses the same 24 angles at radius - HalfWidth. Each stretch's length scales with its circle, roughly r * 0.28, so the rings close on both sides.

The start line needs its own object. A car's target node moves on 10 m before the node, so with the line on node 0 a car has probably already switched its target when it crosses. I place a "StartLine" object 12 m back along node 0's forward direction, with node 0's rotation, and hang the finish and origin triggers on it. I also raise the node count to 20. That gives low-end phones a sensible segment for scene 2, from node 16 to node 4, which crosses the start line.

Segment mode in `GameScene` currently moves the finish line straight onto the end node and sets `minCheckPoints` to 0. I will keep the line's offset from node 0 and apply the same offset at the end node, using `InverseTransformPoint` and `TransformPoint`. I will also count the check points between the start node and the end node, walking `nextPoints[0]`. The loop assumes the end node is reachable along first successors, which holds on this circle. On real tracks with branches it needs a look.

The tests have to follow the new geometry. They cover the loading scene wait, the drift distance, bar and score ranges, and the nitro timing past the big pickup and through the lap's end. These pin down that a lap and a segment finish at the line, not at the node. They also check that a car held at tilt 0.2 stays between the walls without scraping, and that the drift and nitro numbers match the new lap length.